Lookups of child objects in our UI scripts wrap every `transform.FindChild(...)` result in a redundant `as Transform` cast before calling `GetComponent`. `FindChild` already returns a Transform, so the extra cast and the doubled parentheses add noise, make the lines harder to read, and hide what the code actually does. This shows up in the message window, the waiting window and character action setup. The wanted result is that these lookups read plainly, with no change in behaviour.

In MessageWindow, each child lookup is written as `(_window.transform.FindChild("Label") as Transform).GetComponent("UILabel")` and then cast to the component type. This covers the title and message labels, the OK and NO buttons, and the "Sprite (CN-Yes)" sprite under the NO button. Because `FindChild` is typed to return a Transform, the `as Transform` conversion always gives back the same reference, and it does nothing.

I want to drop only the `as Transform` step and its extra parentheses, and keep the outer `(UILabel)`, `(UIImageButton)` and `(UISprite)` casts and the string-based `GetComponent` calls as they are. I could also switch to the generic `GetComponent<T>()`, or to `Find` in place of `FindChild`. Either choice widens the change and could change behaviour, so I leave them alone. A missing child behaves the same as now. A null from `FindChild` passed through `as` unchanged before, so a null reference error happens at the `GetComponent` call either way.

The same pattern appears in WaitingWindow for "WaitingLabel" and in CharacterAction for "CharacterSprite", "AttackTarget" and "KO". I update those together so the style stays consistent. Other scripts in the project probably use the pattern too and still need a search. No logic moves, so there is nothing new for a test to pin down. A quick check that the windows still open with correct text, and that the OK button is still scaled to zero with the NO button's sprite set to "CN-OK", confirms the references still resolve.